The test suite reaches into the game's private menu state in several places, and each place does it differently. The active menu is read through reflection on "activeMenu" and the menu windows through "uiMenuTable". Some test classes keep their own private helpers for this. Another class borrows a helper from TwoPlayersAndOptionsTests. A few tests inline the raw reflection calls. I want one shared way for every test to ask which menu is active and to get the menu windows. Then the field names live in one place, and test classes no longer depend on each other.

Today TwoPlayersAndOptionsTests declares two internal static helpers. Menus returns the Dictionary<Menu, Window> behind "uiMenuTable", and ActiveMenu returns the Menu in "activeMenu". Both go through GameDriver.Get. Another test class has near-identical private copies: ActiveMenu, plus a MenuWindow variant that indexes the table directly. A third class calls TwoPlayersAndOptionsTests.ActiveMenu, so it couples to a sibling test class for plumbing. The title and multiplayer tests skip helpers and write GameDriver.Get<Menu>(game, "activeMenu") inline. GameDriver.ToLobby does the same inline reads for its own lobby wait.

So the same two reflective lookups, with the same hard-coded strings, are spread over at least five files. If the game renames either field, every copy breaks separately. Having one test class export helpers to another is the wrong dependency direction.

GameDriver is the obvious home. Every test already holds a driver and calls its static Get, and ToLobby itself needs these exact reads. I'll add public static Menus and ActiveMenu there, both with the signature (BilliardGame) so they fit the existing lambdas. ActiveMenu also needs to work as a method group: call sites pass it straight into driver.Call, as in driver.Call(GameDriver.ActiveMenu), so its shape must match what Call accepts. I considered a shared base test class, but the tests already compose a GameDriver rather than inherit. I also considered extension methods on BilliardGame, but those would suggest the game exposes this state itself, when it is really test-only reflection.

In this file I'll delete the two helpers and qualify every use as GameDriver.ActiveMenu or GameDriver.Menus. That covers StartSinglePlayer's help-dismiss logic, OpenOptions, Caption, the foul-message wait, the results and lucky-draw checks, and the many waits for Menu.Off after closing a menu. The conditions stay exactly as they are. Only the qualifier changes. Removing the helpers leaves a stray blank line where they were, which is harmless.

Elsewhere, the other class drops its private ActiveMenu and MenuWindow and moves to GameDriver.ActiveMenu. I still need to check whether MenuWindow has any remaining callers there, or the build breaks. The class that referenced TwoPlayersAndOptionsTests.ActiveMenu must switch in the same change, because the internal helper disappears. The inline reflection in the title and multiplayer tests becomes GameDriver.Menus(game) and GameDriver.ActiveMenu(game). ToLobby uses the new helpers for its state check and for the "only SelectGame visible" wait. I'll grep for any remaining "activeMenu" or "uiMenuTable" strings outside GameDriver to confirm nothing is left.

Nothing here changes behaviour. The tests themselves are the check: the whole suite has to compile and pass unchanged. The timing-sensitive points are the ToLobby wait, which requires every other menu window to finish hiding, and the conditional Help dismissal after starting a game. Both should behave identically, since the helper bodies are the same Get calls.